The MQTT settings enums still use placeholder member names like profile0 and mode0, which say nothing about what they mean. Readers of the settings types cannot tell what the default profile or secure method is. Give them clear names and update every reference.

In MqttCustomItem, the DefaultValue attributes on MqttProfile, TkSecureMethod and SecureMethod point at MqttProfiles.profile0 and MqttSecureMethods.mode0. Once those enum members are renamed to Default, these attributes stop compiling. The same references sit in MqttPropSetupSchema and MqttDeviceItem, so I update all three together. Other enums across the toolkit get the same cleanup, such as SysAuthModes.None becoming Default and CommandTypes.Info_To_Sys becoming InfoSystemStatus. I only rename the references and keep the attributes and XmlElement names as they are. Adding an alias member would leave the old meaningless name in use.

The renamed member must keep its numeric value. Otherwise the DefaultValue comparison shifts, and properties that used to be left out of the XML as defaults would start being written, or the reverse. MqttProfile here is XmlIgnore, but TkSecure and Secure are serialized. If the enums have no XmlEnum names, their text in saved files changes with the rename, and that still needs a look. A round-trip test should load an older settings file and check that the defaults are still omitted.